The designer's side ruler and section-setup code still refer to enum members the report model no longer has: the group-band section type and the lowercase inch unit. It needs to build against the current enums so group headers get their icon and inch rulers draw ticks.

The section-design control picks an icon when its section is a group band by comparing section_pm.Type to SectionType.GroupBand. Its ruler drawing has a branch that draws the small tick line only when _report_pm.ReportUnits equals ReportUnits.inch. The shared enums now define SectionType with GroupHeader and no GroupBand, and ReportUnits as Inch and cm. With those names the two comparisons no longer compile, so the designer breaks. The fix is to point the checks at GroupHeader and Inch. I'm not adding aliases to the enums, because the names also act as the designer's image keys and should stay single.

I'm also adding a using alias, dbATReport, for DataReports.obtaDexReport. The type of _report_pm, and whether it should use the alias, still needs a look. GroupFooter should probably not get the icon, since the original check named a single band. Other designer files may use the old names and need the same update. A test should build a GroupHeader section and confirm the icon is assigned. A second test should confirm that a report in Inch units takes the tick-drawing branch.